The emission-combining code still describes its source textures with its own image type. The importer and the emission baker now work with the shared avatar-transfer contract types for texture records. These sources should carry those same contract texture records, so that combined-emission baking lines up with the rest of the import path.

CombinedEmissionSources holds three optional textures: EmissionMap, EmissionMask and MainTexture. Textures lists the ones that are not null. SettingsSource picks the first non-null in the order map, then mask, then main texture. All of them are typed as SerializableImage. Elsewhere the package validator already walks package.Materials.Textures as TextureData, and the texture limit lookup and the binary-alpha check also take TextureData. A source object built on the old image type would need a translation step at every hand-off, so I retype the properties, the constructor parameters, Textures and SettingsSource to TextureData. The null filtering and the fallback order stay exactly the same.

Callers that build CombinedEmissionSources still need a look. They should now pass the contract TextureData records, probably taken from the material package. Any code that reads SerializableImage-specific members from SettingsSource also has to move over to the TextureData fields. A test should confirm that SettingsSource still prefers EmissionMap, then EmissionMask, then MainTexture, and that Textures leaves out null entries.